When a recorder reports the end of a download and then closes the link, the next progress poll returns a negative value. The export treats that as a lost connection and fails a download that actually finished. A reported end should count as completion even if progress then goes negative.

Right now the polling loop reads EndSignalled. If the device progress is negative and no end was signalled, it throws DownloadFailure with ConnectionLost. It only reads Download.EndReported after that check. So a recorder that sets EndReported and then drops the link, giving -1, never reaches the completion branch even though the end really came. EndSignalled only covers ends signalled earlier, such as through MarkConnectionLost, not the end reported on this same poll. I'll move the read of EndReported up beside the signalled flag and add it to the negative-progress guard. The existing "device >= 100 || ended" branch then marks the end as before. A negative value with neither flag set still fails as ConnectionLost.

The test fake needs a way to return -1 after the end is reported, so I'm making the post-end progress configurable, defaulting to 100. A test should set it to -1 and confirm the download completes rather than failing with ConnectionLost.